Showing the "not enough resources" message or a yes/no confirmation forces every caller to pass a skull amount and a "no" handler, even when a price has no skulls or declining needs no action. Callers should be able to leave these out.

Today ShowNotEnoughtForPrice needs all four amounts, and ShowConfirm needs an onNo action before its optional showNo and caption. Most prices are wood, stone and gold only, and many confirmations do nothing on "no", so callers end up writing a literal 0 or an empty lambda. I will give skull a default of 0 and onNo a default of null. This is better than adding overloads because ShowConfirm already uses optional trailing parameters, and it keeps one entry point each. The file also still imports Datas, which it probably no longer needs now that the data types are reached without it. I will drop that import here and in the other files that have it.

The risk is in passing null as onNo. I still need to check that ConfirmWindow handles a null "no" action, both when the No button is pressed and when showNo is false, and make it skip the call when onNo is null. The not_enought screen must also treat a skull amount of 0 as "no skulls needed". A test should open the confirm window with no onNo, press No, and expect no exception. It should also call ShowNotEnoughtForPrice with three amounts and expect skull to read 0.